The tests only cover a calibration whose slope is acceptable, so nothing protects how a row behaves when the computed slope K falls outside the allowed range. Such a row should still get its K calculated, with only K flagged invalid and the row marked unsuccessful.

The runtime test helper `Calculated` selects the U row, polls, and fixes two points at signals 2 and 10 against references 3 and 11.4, which always gives K 1.05 and B 0.9. Because those references are hard-coded, every test built on it only sees the acceptable-slope path. To reach an out-of-range slope I need a different second reference. I could copy the polling-and-fixing loop into a new test, but that duplicates fragile waiting logic. Instead I'll let the helper take the second reference as an optional argument that defaults to 11.4, so existing callers and the documented K 1.05 / B 0.9 case stay unchanged.

With a second reference of 12, K is 9/8, exactly 1.125. B becomes 0.75, presumably within its limits. The test should pin down several things. K still carries its computed value rather than being dropped. The calibration status is still Calculated. The row status is Unsuccess. K reports itself invalid while B stays valid, so the failure is attributed to the right coefficient. I still need to check that 1.125 really lies outside the configured K range.